The Brep code still uses hand-rolled helper objects for two small callbacks. One is a filter class that holds an edge pair so it can be passed to a predicate check that avoids queuing the same (face, edge) pair twice. The other is a trim-curve delegate that is lazily cached in a static field on a nested cache type. This indirection is hard to follow and keeps shared static state alive for no clear reason. The wanted result is the same behaviour, written as plain inline callbacks, with no helper filter object and no cached delegate field.

When a trim refers to a real, closed edge that is already mapped to a face, the code builds a Brep.EdgePairFilter, stores the pair in EdgePair, and passes its MatchesPair method as a Predicate to pendingPairs.Exists. That keeps each (face, edge) pair from being queued twice. Separately, before calling Surface.IntersectAndTrim, it reads Brep.SurfaceCache.CachedSurface. If that is null, it creates a Surface.TrimCurveFilter over Brep.RemoveBoundaryCurves and stores it there. A comment says this is done so the delegate is created only once.

I want to build the pair as a local Tuple<int, int> and pass Exists a lambda that compares Item1 and Item2 directly. That reads as what it is: a duplicate check on the tuple's two values. I keep the comparison field by field and do not rely on Equals. That way it matches the per-component check that MatchesPair probably does, though I still need to confirm this. For the trim call I pass Brep.RemoveBoundaryCurves as a method group, and the compiler turns it into a TrimCurveFilter. That costs one small delegate per call, which is cheap next to surface intersection. It also removes the lazily set static, which was shared mutable state.

Once nothing refers to EdgePairFilter or SurfaceCache, both can go. I need to search the project for other uses before deleting them, and also check whether TrimCurveFilter is still needed. A test should make sure that trims sharing an edge still add exactly one (face, edge) pair. It should also check that IntersectAndTrim still drops boundary curves and returns the same failure codes, including when BoundaryProcessingFailed is accepted.